Printed Code128 barcodes are built without the leading "{B" code-set selector that the printer command expects, so the data may not encode correctly. The barcode now has to carry that selector. The ticket preview must keep showing only the real barcode value, without the selector characters.

The builder is about to write GS k 0x49 with a length byte followed by "{B" and then the data. The length byte now counts the two selector bytes, and data is cut at 253 bytes instead of 255. The preview parser reads the barcode as ASCII from i + 4 for n bytes, where n is the declared length clamped to the bytes left. With the new format, the preview text would start with "{B", which is not part of the value. I strip two bytes when n is at least 2 and the first data byte is 0x7B ('{'). I don't require the second byte to be 'B', so any two-byte "{x" selector is dropped.

The skip stays based on the declared len, which already includes the selector, so it remains correct. When n is less than 2 the selector check fails and nothing is stripped, so a truncated stream is still handled safely. Tests should cover three cases: a stream with a selector previews as the bare value, a stream without one is unchanged, and a stream truncated right after "{" does not throw.